The line-count tool hard-codes a backslash in every directory path it builds: the default current directory, the separator appended to -srcdir-style arguments, and the subfolder paths used during recursion. It should build paths that work on Linux and macOS as well as Windows.

At the moment SourceDir defaults to ".\\". When the directory argument lacks a trailing slash or backslash, a "\\" is appended. The recursive call in CountLines builds iSourceDir + tName + "\\". On Unix a backslash is an ordinary filename character, not a separator, so the default becomes a literal ".\" entry and recursion asks for names like "sub\". The fix is to use Path.DirectorySeparatorChar in all three places. The sibling tools in the suite get the same treatment so they stay consistent.

I keep the EndsWith check accepting both "/" and "\\", so an argument that already ends in either is left alone. Windows behaviour stays the same, because the separator there is still a backslash. I'm not switching to Path.Combine, because the rest of the code concatenates strings and trims with Substring(iSourceDir.Length), and that relies on the trailing separator. A test should run a recursive count on a nested tree on Unix and check that the subfolder files are counted.